In AltarPanel, the helper that builds a scrollable list area stores its ScrollRect in a local called `rows`. That name reads as if it held the list's row entries, not the scroll component that wraps them. Anyone editing the panel can misread what is being configured and returned. The local should carry a name that says what it holds, and the panel's behaviour should not change at all.

The method instantiates a viewport under the panel and places it. It clears the image colour, then takes the ScrollRect component and sets its viewport, turns off horizontal scrolling, clamps movement and sets scroll sensitivity to 30. It then clones `gui.m_recipeListScroll` as a vertical scrollbar beside the area, attaches that scrollbar with AutoHide visibility, and returns the ScrollRect. The local holding that component is named `rows`. In a panel that probably builds list rows elsewhere, the name suggests a collection of entries rather than the scroll controller. That is a readability trap, because callers and maintainers could assume the returned object is the row container instead of the ScrollRect.

I'll rename the local to `scrollRect` at every use, including the return. This is purely a rename within the method: each property assignment and the returned object stay exactly as they are, so nothing outside the method needs to change. A wider refactor, such as renaming the method or splitting the scrollbar setup out, isn't needed for the confusion at hand. No behavioural test applies. The check is that the file compiles and that the list scrolls vertically with the auto-hiding scrollbar as before.